MapPointToLine computes a square root of the line's squared length and then immediately squares it again, both for the zero-length guard and for scaling the projection factor. This wastes work and can add rounding error. The projection should give the same plan result without that round trip.

MapPointToLine projects a point onto the line through Start and End using only x and y. It computes length with Math.Sqrt, then uses length * length twice: once to check for a zero-length line, where it returns Start, and once as the divisor for r. The projection factor only needs the squared length, so the square root followed by squaring is pure overhead. It can also let the divisor drift by a rounding step from the exact sum of squares.

I compute lengthSquared directly and use it in both the guard and the division. The exact-zero comparison stays the same: the sum of squares is zero exactly when the old length was zero, so the Start return for degenerate lines is unchanged. I keep the NoInlining attribute and the z = 0 result as they are. A test should pin down several things: a point projected onto a horizontal line, one onto a diagonal line, a point beyond End that extrapolates, and the zero-length case returning Start.